Several identifiers across the game code are misspelled. In the daily task code, the monster-kill notification is called OnChangeMosterDieNumNotify, and the daily reset handler is ResetDilyTask. Similar typos appear in the turntable, hatch, sign-in and level code. These names make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

In DailyTaskData, a DefeatMonsters task subscribes SetTaskCurNum to TaskDataMgr's OnChangeMosterDieNumNotify. It unsubscribes the same way when it is torn down. TaskDataMgr raises that event from the MosterDieNum setter. The setter runs when saved data loads, when a normal monster dies, and when ResetDilyTask zeroes the counters. The problem is only the spelling. I am renaming the event to OnChangeMonsterDieNumNotify, along with the property and its backing field. I am also fixing the other typos in the same pass: SaveTurnttableData, RestHatchDailyNumber, GetDragonTtotalLvUpTimes, and a few local variables.

This is a public field, so every subscriber has to move to the new name together. If one is missed, the build fails instead of behaving differently. That is why I am making a plain rename and not leaving an alias under the old name. In DailyTaskData, both the += and the -= sites must use the new name, or the build fails. I am leaving the log message strings alone, since they are output, not identifiers. Other callers of the renamed members probably exist and still need a search. A test should confirm that killing a normal monster still advances a DefeatMonsters daily task, and that a daily reset still sends the task a 0.